When a dashboard condition has an empty value, "Tümü →" passes the list the literal text "__bos" as the filter. The list screen should get null instead, so it can show its usual "(boş)" label and still filter on empty values correctly.

Today KosulFiltresi maps every condition value through KosulDegeri. That turns null into "__bos", a bool into "1" or "0", and anything else into Cevir.Metin text. The list screen seems to expect null for an empty filter: it shows null as "(boş)" and sends "__bos" itself when it queries. So the ready-made "__bos" token probably reaches the filter display as raw text. My fix is for KosulFiltresi to return null for a null value and call KosulDegeri only for non-null ones. I am leaving KosulDegeri as it is, because it is internal and other callers may still depend on its "__bos" mapping. The doc comment needs updating to describe the null behaviour.

Any caller that copies the dictionary straight into ListeIstegi.Filtreler now has to turn null back into "__bos" itself. The existing test loop used d!, and I am changing it to d ?? "__bos". A test should check that a condition with a null value, such as "vade", comes out as null. The existing filtered-list comparison should still pass.